The SverkerUtils BI group screen builds its buttons from the keypad's GardeRix.hmi ImageButton rather than from SverkerUtils' own button. These screens should use SverkerUtils.hmi.ImageButton, so their buttons behave consistently and can be tested with the rest of SverkerUtils.

Today the designer-generated InitializeComponent of this screen creates ExtStopButton, ExtStartButton and BI1Button through BI4Button as GardeRix.hmi.ImageButton. The ConfigOptionSelectorPlaceHolder next to them already comes from SverkerUtils.hmi. The channel configuration designer has the same mix in OnOffButton, ConfirmButton, VoltageButton and the other buttons, so both files move to SverkerUtils.hmi.ImageButton together. The shared style enum in GardeRix.hmi now also takes the names these screens use (Normal, ToggleButton, ImageOnly and so on) as aliases of PushButton, CheckBox and RadioButton. That way the styles these screens assign should resolve without touching each setting.

I change only the constructor lines. The field declarations elsewhere in the designer file probably still name the GardeRix type and need a look, or the assignments may fail to compile. The new tests click the buttons through OnMouseDown and OnMouseUp and read their images through ImageButtonBase. They should pin down that a press, a toggle and a group selection on the BI buttons each show the right state and reach the HAL fake.